This utilities file no longer compiles against the updated Wellemex bindings. PropertyCollector is now a type that holds nested types such as PropertySpec, PropertyPath, ObjectContent and ObjectUpdate, not a namespace, so the existing import fails and the loops over its collections no longer resolve. The file needs to build again with the spec merging and content-to-update conversion behaving exactly as before.

The file imports Wellemex.Core.PropertyCollector as a namespace. Merge2ndInto1st and the routine that turns ObjectContent entries into Enter-kind ObjectUpdates depend on it. Now that PropertyCollector is a class holding nested types, a plain namespace import is invalid, and the fix is to import it with `using static` so the nested types come into scope. The foreach loops use `var` over PropertyPathSet, PropertySpecArray, PathSet, the contents array and oc.PropSet. I think these collections probably only expose non-generic enumeration, which would make `var` resolve to object, so calls like `srcSpec.Type == dst.Type`, `dst.PathSet`, `oc.Obj` and `dynProp.Name` would stop compiling. Giving each loop variable an explicit type casts the elements and keeps the code readable. I'm fully qualifying the property element as Wellemex.DynamicProperty because the static import may bring in a name that clashes with it, and I want it to stay unambiguous. That still needs a check.

Other files that used the old namespace need the same import change. A few also need fixes for names that now clash with the MetaTypes aliases, and a couple of extension-method calls are rewritten as plain static calls. Nothing in the logic here should change: merging still appends paths into the first spec with a matching Type, and updates still copy Obj and MissingSet and add one Change per dynamic property. A test should pin down both of those behaviours, including the case where no spec matches and the source spec is added.